The case-detail rendering code in the PrireNor.Render namespace no longer builds against the shared definitions. Localized metadata lookups for tasks, renders and workflow classes use category names from `eMetadataType` that have been replaced. Process-state checks use `EProcessState` values that have been renamed. `ServiceLocator` is also no longer resolved unambiguously. The page should compile again and behave as before. That means the same localized task, render and class names, the same "closed case" row, and the same handling of cases that have not started yet. The sibling renderers need the same update so the solution builds as a whole.

This renderer draws the task balloon, the wizard step trail and the activity and event link lists. It also draws the case information table, which has the parent process link and the workflow path. Every localized task, render and class name goes through `ServiceLocator.GlobalLazyComponentForLegacyCode<IResourceCatalog>.Service.GetStringMetadata`, called with an `eMetadataType` category, a column name such as "tskDisplayName" or "wfClsDisplayName", an id and a fallback text. The code also branches on `m_pInfo.ProcessState`. It compares against `EProcessState.Pending` to decide on back navigation and whether to show case information. It compares against `EProcessState.Closed` to emit the "ClosedCase" row.

The cause is that the enums in the shared definitions now use different member names. `eMetadataType` has uppercase categories: `TASK`, `RENDER`, `WFCLASS` and `APPLICATION`. `EProcessState` uses `NotInitiated`, `Initiated`, `Completed`, `Aborted` and `Suspended`. So `Tasks`, `Renders`, `WorkflowClasses`, `Pending` and `Closed` no longer resolve. There is also a second problem. With `Prirenor.Injection` imported next to the other PrireNor namespaces, the bare name `ServiceLocator` is probably ambiguous now, because some other imported namespace likely exposes a type with that name. I still need to check which one it is.

For the ambiguity, I'll add a using alias, `ServiceLocator = Prirenor.Injection.ServiceLocator`, at the top of the file. The other option is to fully qualify every call site, the way one sibling renderer already writes `Prirenor.Injection.ServiceLocator...`. That would touch many long lines and make them longer. The alias keeps each call site unchanged and matches what I'm doing in the other affected files. I'll also rename the enum members in place. I won't add compatibility aliases to the enums, because the renamed definitions are the direction the shared code has taken.

The delicate part is the state mapping, because it has to keep the meaning. `Pending` described a case that has not been started, so it becomes `NotInitiated`. It must not become `Suspended`; in another renderer that state is spelled `Suspendido` and maps to `Suspended`. `Closed` becomes `Completed`, not `Aborted`, since the row it guards prints "ClosedCase". In the other files, `StateClosed` and `StateAborted` map to `Completed` and `Aborted`, and `Radicated` maps to `Initiated`. The `!=` check that gates `dCaseInformation` must keep its exact shape: the null check first, then inequality against the not-started state. Otherwise, cases that have not started would suddenly show their information block. For metadata, the category has to stay paired with its column name: "tskHelpText" and "tskDisplayName" with `TASK`, "rdrDisplayName" and "rdrDescription" with `RENDER`, and "wfClsDisplayName" with `WFCLASS`. A mismatch would still compile but would fall back to untranslated text.

Beyond this file, the sibling renderers need the same treatment. They include the one using `eMetadataType.Application`, `WorkflowClass` and `Task`, and the WFBiz page with `StateClosed` and `StateAborted`. The new-case code also switches on `RenderVersion.Version3` and `Version2`, which should become `PrireNor.Defs.Render.RenderVersion.XML` and `JQUERY`. There, XML keeps the in-page `NewCase` path and JQUERY keeps the redirect to RenderHandler. Other remaining uses of the old names still need a search across the project.

A test should first confirm that the whole solution builds. Behaviourally, it should cover the states. A completed case renders the "ClosedCase" row. A case that has not started skips the case information block and follows the back-navigation branch. An active case shows the workflow path using the localized class name and the current task name. A wizard render should show localized step names and the step description, proving that the `RENDER` category still reaches the catalog.